The roaming check in the policy manager still refers to the old enum member names for mobile-data media and for the home and not-available roaming states. Other policy code is moving to the newer names, so this check no longer matches them. It needs to use the current names and keep reporting roaming exactly as before, so that policies comparing against "Yes" and "No" keep working.

The method starts at IS_NOT_ROAMING. It only changes that when the current adapter's DeviceInfo.Media is mobile data. In that case it casts the adapter to MBAdapter and asks for the roaming status. Any status other than home or not-available counts as roaming. The logic is fine. The problem is the identifiers: MOBILE_DATA, MB_NETWORKROAMINGTYPE_HOME and MB_NETWORKROAMINGTYPE_NOTAVAILABLE. The media-type and event checks elsewhere in the policy manager are moving to the newer names, such as MobileData, WiFi and PreConnect. This file probably won't build against the updated enums until it follows them.

I'll swap the names in place and leave the condition as it is. Renaming is straightforward for MobileData and Home. Mapping not-available to Unknown is less certain, so I need to confirm that Unknown really means "status not available." Otherwise a no-signal state could start reporting roaming. There is also a second roaming helper elsewhere that excludes a different pair of statuses, and its new exclusions still need a look. Tests should cover a mobile adapter reporting Home and one reporting Unknown, both giving "No"; any other status giving "Yes"; and non-mobile media giving "No".